The data-writing part of the ISP response handler is hard to read. Each time it sends the next key or code packet, it spends five lines on temporary locals: a copy of the list, a copy of `this`, and an index saved and written back by hand. This pattern appears five times. The comment above it also names one of those temporaries, `list4[num5]`. I want each send to read as one plain statement, with the comment describing the real fields. Sending order, progress reporting and timeouts must stay exactly as they are.

Each send copies `keyData` or `codeData` into a local list and copies `this` into a local `ISP isp`. It reads `keyIndex1` or `codeIndex1` into `num5`, stores `num5 + 1` back through `isp`, and only then calls `Send_CMD(list[num5])`. This happens in the initial dispatch, in the key-continuation branch and in the code-continuation branch. The locals add nothing: the list is the same field and `isp` is the same object as `this`. The comment's warning about an empty code list points at `list4[num5]`, a name that means nothing once those locals are gone.

I plan to replace each block with `this.Send_CMD(this.keyData[this.keyIndex1++])` or the `codeData`/`codeIndex1` equivalent, and to reword the comment to name `codeData[codeIndex1++]`. I checked that the order of evaluation matches. With a post-increment index, C# reads the old value, writes the incremented field, then indexes the list, and only after that calls `Send_CMD`. The old code also wrote the field before indexing and before the call. So anything `Send_CMD` observes about the index stays the same. If the indexing throws on an empty list, the field has already been bumped in both forms. That empty-list case is not something I am changing here; the comment still describes it accurately. I considered a small helper that sends the next packet from a list and index, but the index is a field and would have to go through `ref`. For a one-line expression that is more ceremony than it saves.

The progress calculation, the `data[5]`/`data[6]` checks, the `ResetTime(1000)` call and the info messages stay untouched. A test should drive the handler through a fixed sequence of device replies. It should check that the packets passed to `Send_CMD` are the key packets in order followed by the code packets in order, and that `keyIndex1` and `codeIndex1` end equal to their list counts.